The history page has to work with the new main window view model, which holds no WPF types, so the history view model must be built from the application state and that main view model. The page must list calls newest first and stay in step with the call history. Its list updates must arrive on the UI thread. Its actions must stay disabled until a call is selected, and the return call must also need a called line.

The main window view model now builds the history view model itself, passing the application state and itself, and the window hands that instance to the history view. So the history view model needs a constructor with exactly that shape. It stores both values, starts an empty ObservableCollectionExtended of HistoryCallModel, and sets SelectedHistoryCallIndex to -1 so nothing is selected at first. It connects to HistoryManager.ConnectToHistoryCalls, sorts descending on CreationDateTime, moves to RxApp.MainThreadScheduler before binding, and keeps the subscription in _streamDataConnection. The history probably changes on SIP threads, so the scheduler hop has to come before Bind, not after.

The commands are built in the same constructor. MakeCall, DeleteCall, CopyCall and SendMessage are gated on IsSelectedHistoryCallModelPresent. MakeReCall is gated on IsSelectedCallPresentAndContainsCalledDid, because a blank CalledDid gives the return call no line to dial through. CreateContact has no gate. IsSelectedHistoryCallModelPresent uses WhenAnyValue with an untyped selector lambda. I type its parameter as HistoryCallModel, probably so the compiler picks the right WhenAnyValue overload. Whatever used to construct this class still needs a look. Tests should pin the newest-first order, the disabled commands when the selection is null, and a disabled MakeReCall when CalledDid is blank.